Several NPC tests patch authored content into the host themselves. One fireman test, for example, adds a hose particle child and a puddle child to the pooled "fireman" prefab before it runs. That content belongs to the shared scene and prefab setup. Tests should rely on the host carrying what the authored prefabs carry, and should stop patching it in locally.

Right now the fireman test takes the "fireman" prefab from the "People" pool. If the prefab has no "water_final" child, the test creates one with a ParticleSystem and ParticleSystemRenderer, and adds a "puddle" child with a SpriteRenderer. Other NPC tests do the same kind of patching: they set the People layer on pooled prefabs, declare tree variables, add components to Resources prefabs, and swap marker and timer prefabs. Each test that needs the fireman's hose has to repeat this fix. The state it leaves also depends on which test ran first.

The host's scene table is the better place for it. There, "People/fireman/water_final" and "People/fireman/puddle" get their components. The People entries also get the %People layer marker, and tree variables are declared per asset. With that in place, the fireman test can drop its guard and the PathologicalGames import, which it no longer uses. The test should still pin down that the fire event runs without faults, with the hose and puddle present as the host builds them.